The packing label serial-number entity (one row per labelled unit) cannot show the color masterbatch lot, the masterbatch added amount, or the outbound roll number of its parent packing label. Screens, queries and exports built on the serial-number rows need these three values next to each serial so users do not have to open the parent label to trace a roll.

PackingLabelSn already exposes several read-only values through view properties, such as IsScrapped, and each one reads through to a related entity and has only a getter. The three values I need are color masterbatch batch, color added value and outbound roll number. They probably live on the parent packing label as ColorMasterBatch, ColorAddedValue and VolumeNoSortie, and I still need to confirm that on PackingLabel. Adding real columns to the serial-number table would mean copying data and keeping it in sync. A view property mapped through p.PackingLabel keeps a single source of truth and follows the pattern the class already uses, so I register three string RegisterView properties with getter-only accessors and Chinese labels that match the parent's wording.

One edge case: a serial row whose PackingLabel link is missing, or whose parent has these fields empty, should give null or empty values, not an error. That probably depends on how the framework builds the join and still needs a look. A test should load a serial row whose parent has all three fields set and check that they come through unchanged. Any UI or export layout that should show the columns has to list them separately.